Across the client, the data ids that select session, shared, activity and local data are written as bare numbers: 0 through 6 in the user session getters, 1, 5 and 6 for shared data, 0, 1 and 2 for activity requests, 1 for game settings, and a bare 10 for the "wants to ask" player role. A reader cannot tell what a number means without finding the matching data class. Typos also go unnoticed. Every one of these call sites should use a readable name from one shared place, and the server and storage behaviour must stay exactly as it is.

Right now the user-session getters call GetOrInitSession with literal ids: 0 for UniversalSessionUserData, 1 for BadgeData, 2 for PlayerRoleData, 3 for AvatarUserData, 4 for SitData, 5 for RoomAreaData and 6 for VoiceChatData. ContainsBadge repeats the 1 in HasSessionData. A doc comment already warns that these ids must match the DataId each data class sets in its constructor. That warning is the only link between the two, and comments elsewhere such as "id 1" and "id 6" have to repeat the number to explain it. The same pattern shows up in Connect, in SharedModel, in ActivitiesUtil, in the activity request methods, in the game-settings condition, and in the presentation subview's HasPlayerRole(id, 10).

I'll put a central set of named integer constants in SelviVio.Core.Constants and replace every literal with a name. I'm keeping them as plain ints, not an enum, so GetOrInitSession, GetOrInitServer, RequestActivityUntilSuccess and the others keep their int signatures and need no casts. The doc comment suggests another route: reading the id off the data class itself. That would change how every getter gets its id, and it is more than a naming cleanup calls for. Player role 10 gets its own small group of role constants, because it is a role id and not a data id.

The tricky part is that one number means different things in different scopes. Session id 6 is voice chat, while shared id 6 is sanctions. Shared id 5 is activities, while session id 5 is room area. Activity id 1 is settings and local id 1 is game settings. Each meaning therefore gets its own name, even when two names share a value. Zero is "universal" in every scope, so a single Universal name fits all of them. Every constant has to keep its old value exactly. Otherwise stored data and server requests would point at different slots.

Each file that uses the names needs the SelviVio.Core.Constants using directive. This file probably needs it too, and I'll check that. The existing comments that quote raw ids can stay. A test should check that each named constant equals the number it replaces. Where possible, it should also check that each data class's constructor DataId matches the constant used for it in its getter.